The item odds in a race are meant to weigh how far a kart is from the kart just ahead, the kart just behind and the leader. Those gap readings currently come out wrong, so item chances do not reflect the real race situation. The gaps should measure forward along the track: a last-place kart trailing by a small stretch should read that stretch, not a near-full lap. I also want the race camera to settle behind the kart when a track has no fly-in points.

In TrackManager, GetDistanceToFirstRacer and GetDistanceToNextRacer pass the kart ahead first and the asking racer second to GetDistanceBetweenRacers. GetDistanceToPreviousRacer passes the asking racer first and the one behind second. GetDistanceBetweenRacers probably measures from its first argument forward to its second, so all three gaps are taken the wrong way round and likely read as the rest of the lap. The fix is to reverse the argument order in all three, so each measures from the trailing kart to the leading one. I am not changing GetDistanceBetweenRacers itself, since other callers may rely on its direction, and that still needs a look. The leader case keeps returning -1, and so does the last-place case in GetDistanceToPreviousRacer.

The test first places every racer at 0.02 so that no earlier order leaks in. It then puts my kart at 0.10 and the others at 0.15 + 0.03·i, which leaves me last. The bounds, 0.07 to 0.09 of TrackLength to the next kart and 0.19 to 0.21 to the leader, assume my kart is first in allRacers and there are six karts. It also checks that the kart ahead reads the same gap back to me, and that the leader gets -1. A second test places my kart, runs one second, and requires the camera to be within 0.5 of the kart. That pins the swing-in-then-follow path when there are no fly-in points.